When the organisation's details are saved, the city/province on the company record and on its insurance-office and labour-office records is often wrong or blank. The organisation data carries the province code in `district_id`, but the province is matched against some other code, so the right province is missed. Saving a second time also seems to make new insurance-office and labour-office rows instead of updating the existing ones. We need the province resolved from its own code every time, and the company's existing office records found and updated. Downstream filings depend on these fields being correct.

When the form saves the organisation, it fills `ThanhPhoId` in five places: on the company record `itct`, on a new or existing `ttgdBHXH`, and on a new or existing `ttgdQLLD`. Each one calls `_tinhSrv.layTinh_TheoMahc(organ.district_id)`. If the result is not empty it takes `[0].ma_tinh`, with `.ToString()` in the insurance-office and labour-office branches. Otherwise it uses an empty string. The comment above the first one only says the province comes from "looking up the province by organ.district_id", which hides which key is used.

The province lookup is where it goes wrong. `organ.district_id` holds the province's own code, but `layTinh_TheoMahc` probably matches on a different column, going by its name. So a valid code either matches nothing and the field becomes "", or it could match the wrong province. `_tinhSrv` also has `layTinh_TheoMa`, which matches on the province code itself. That is the key I need. I will switch every `ThanhPhoId` assignment to `layTinh_TheoMa` and reword the comment to say plainly that `ThanhPhoId` is the province whose code is `organ.district_id`. All the call sites have to change together. If I miss one, the company record and the two office records would disagree about the same organisation.

I could also pull the lookup into a local variable, because every site calls it twice, once for `Count` and once for `[0]`. Doing so would cut the queries, but it is a separate cleanup. I am keeping each expression in its current form and only changing the method name. That way the fallback to an empty string when nothing matches stays exactly as it is, and the existing comment about that stays true. The `.ToString()` calls in the office branches also stay.

The duplicate rows come from the services. The form sets `CongTyId = user.OrgId` on new `ttgdBHXH` and `ttgdQLLD` records. However, the HQL in `ttgdBHXHService` and `ttgdQLLDService` that finds the company's record filters on `Ma_DonViYTe = :CongTyId`. The form then probably sees no existing record and goes into the insert branch again. Both `ttgdBHXHService` queries and the `ttgdQLLDService` query need to filter on `CongTyId`, and their summary comments need to say so. I should still check whether other callers of these service methods really pass a `Ma_DonViYTe` value. If one does, it would need its own change.

A test should cover three things. First, an organ whose `district_id` equals a province code should give that province's `ma_tinh` in all five `ThanhPhoId` targets. Second, an unknown `district_id` should give "" in each of them, not null and not an exception. Third, saving twice for the same `user.OrgId` should leave exactly one `ttgdBHXH` and one `ttgdQLLD` row, and the second save should go through the update path, for example `UpdateQlld`. The test should also check that the existing-record branches keep `CoQuanQuanLyId` and `PhongQuanLyId` as they are set now.